The test harness can only stand up one simulated unit at a time, so a local unit and a remote unit cannot be paired in one test. Constructing a unit always wires up the default event handling, and the caller has to say separately whether to open a new link port. Each unit also runs its own message-box answerer, which misbehaves when two units are open together. Beyond that, the answerer does not reliably find a box's buttons. I need two units to coexist, talk over one link, and take custom event wiring, so that pairing behaviour can be tested.

Today each TestUnit owns a WinForms timer, mAnswering, and a set, mSeen. Every 50 ms the timer scans Application.OpenForms for forms other than the unit's own Form that have a "MessageText" control. It records that text in Messages and sets the box's DialogResult to Answer if the box has a button for it, or else to the first button. The constructor also takes a newLink flag that decides whether to bump the shared sPort. It then hands the plain local flag to Program.Join, which decides on its own how events reach the controller.

With two units alive, this breaks in several ways. Both timers see the same message box, so the text lands in both units' Messages, and both try to set its DialogResult. Disposing either unit kills only its own timer, so who answers depends on disposal order. The button lookup is also wrong on its own. Calling f.Controls.Find with an empty key does not give me the box's buttons, so the "answer with a button that exists" logic never really runs. The buttons sit inside a FlowLayoutPanel on the box, so I will collect them from the form's FlowLayoutPanel children.

I am making the answerer a single shared thing rather than coordinating two per-unit timers. There is one static timer, created the first time a unit is constructed on a thread, plus one static seen set and a static sCurrent pointing at the most recently constructed unit. The timer is [ThreadStatic] because a WinForms timer ticks on the thread that created it, and the test runner may use more than one thread. A shared instance would never fire for units built on another thread. Because it is shared, Dispose no longer disposes it; it lives as long as its thread. The "skip my own Form" filter goes away. The main forms have no "MessageText" control, so they are skipped anyway.

I am also folding newLink into local. A local unit is the one that listens, so it gets a fresh sPort. A remote unit (local false) must reuse the port the local unit just took so that SIGMA_LINK points both at the same endpoint. Keeping them as separate flags only invites mismatches. The event wiring becomes a parameter: a factory from AbstractGenericActionController to IObserverEvent, defaulting to Program.EventControllerFor. That lets a pair test pass a remote-style handler, which forwards each DalrovoEventId to ControllerOps_ActOnEvent under a lock. Program.Join has to change to take that factory, and EventControllerFor has to be a method matching it. Callers that passed newLink positionally need a look, since the fourth parameter is now the factory; most probably use named files: arguments already.

There is one edge case. Messages and Answer now come from sCurrent, the last unit constructed. In a pair test that is the remote, so boxes raised by the local window are recorded on, and answered with, the remote's settings. Tests that check Messages or change Answer should be written with that in mind. The static seen set also keeps references to closed forms for the whole run, which is harmless here.

Tests should show the following. Single-unit tests still see their boxes answered and recorded. A box with only some buttons gets Answer when present and the first button otherwise. A local and a remote unit can run together in one test, link up on the same port, and pass settings, clock, labels and saved results between them. The duplicate-label question should be answered exactly once.